The export code refers to the optical-drive destination type under several different names: OpticalDrive here, DriveCD and ddtCDDrive elsewhere. Code comparing against a name the DestinationDriveType enum does not define will not build. All checks should use the enum's real optical member so that CD/DVD recording is still detected.

In this file, the loop that walks fileNames sets isRecordOnRecorder when a destination's DriveType equals DestinationDriveType.OpticalDrive. The block that builds the selectedDest list from destinations[i] uses the same comparison. Other export files write the same idea as DriveCD or ddtCDDrive. The enum's optical member is eCDR_DVDR, and the network member is eNetwork. So these mismatched names probably don't compile, or at least don't name one consistent value. I will point both comparisons here at eCDR_DVDR and leave the surrounding logic untouched. That includes the assumption that destinations runs parallel to fileNames by index.

I could add an alias or helper in the enum instead. But that would keep several names for one drive type. Using the enum member directly matches what the other files are switching to. The sibling files also need fixing: the DriveCD checks in GetMinFreeSpace and the ddtCDDrive and ddtNetworkDrive checks in the export routines. The SendFile DestType check needs a look too. A test should confirm that a destination of type eCDR_DVDR sets isRecordOnRecorder and ends up in selectedDest, and that a non-optical destination does neither.